When a serial write or read throws, for example because the port has been disconnected, the port's lock is never given back. Every later read or write from any other thread then hangs for good. A failed call should rethrow its error and still leave the port usable by other threads.

Right now `Write` and `ReadExisting` call `mutex.WaitOne()` inside the `try`, and `mutex.ReleaseMutex()` is the next statement after the port call. If `serialPort.Write` or `serialPort.ReadExisting` throws, the release is skipped. The catch block only rethrows, so the mutex stays owned by the thread that failed. Any other thread that then calls either method blocks in `WaitOne` with no end.

I'll move the acquire to just before the `try` and put the release in a `finally`. That way the mutex is released only if it was actually taken, and it is released on every path out. Releasing in the catch as well as on the normal path would also work, but it would repeat code for no gain. I'll leave the rethrowing catch alone, so callers still get the exception. Other methods in this class that take the same mutex probably have the same shape and should be checked.

A test should force a disconnect and assert that `Write` throws. It should then call `ReadExisting` from a second thread and check that this thread finishes within a timeout.